In the patch deployment percentage by machine report, the local variable that holds the SQL filter built from the report's criteria group is called `quantityFilter`. It has nothing to do with quantities, so anyone reading or changing the query-building code is misled about what goes into the query. The variable should carry a name that matches its content, with no change in behaviour.

The method picks either the aggregate or the plain query resource. It asks `_reportOptions.CriteriaGroup.GetSqlWhereClause(false)` for a where clause. If that clause is non-empty it wraps it as " AND (...)", and otherwise it uses an empty string. The result is the second format argument, after the patch filter from `QueryResourceManager.BuildPatchFilter`. The string is the user's criteria group, not a quantity threshold, so `quantityFilter` is just a misleading name. I'll rename it to `criteriaFilter`, which says where the value comes from. A broader name like `whereClause` would hide the fact that it is the criteria part and not the patch part of the query.

This is a rename of a local only. The null/empty check, the " AND ({0})" wrapping and the argument order into `String.Format` all stay as they are. The two query templates don't need any change, and nothing outside the method refers to the local. Similar naming cleanups are happening in nearby report and data code. A test isn't strictly needed. If I add one, it should check that the generated query text is unchanged for an empty criteria group and for a non-empty one.